In the item list code, the lambdas passed to Do after HellPresentListRow.CreateAsObservable name their parameter "detail", even though the value is a list row, not a detail view. The misleading name makes the code harder to read. The parameter should be named for what it is, with behavior left exactly the same.

In the Presents and Avatars branches, each case builds a HellPresentListRow through CreateAsObservable. A Do callback then assigns SelectedPresentProperty or SelectedAvatarProperty to the emitted row. Both callbacks call that row "detail", which suggests a detail panel. I'll rename the parameter to listRow in both branches so the name matches the type. I'm keeping this to a local rename. Changing the property names or the observable shape would widen the change for no gain. Each lambda parameter is used only inside its own callback, so there are no other references to update. A similar cleanup fits the scene-closing code, where the @base parameter reads better as scene.

Nothing in behavior changes. The same property is assigned to the same emitted object in each case. A test only needs to confirm that a Presents row still receives SelectedPresentProperty, that an Avatars row still receives SelectedAvatarProperty, and that the code still compiles.